When the unit-price screen FRM_M65_001 saves with F5, rows added to the grid are not stamped with the logged-in operator. Every row it writes, new or edited, should record that operator in INPMAN. The other masters now keep history logs that show who entered a change, so this screen needs to record it too.

The other master screens, such as the customer and item screens, now log who made each change. Those tests read INPMAN to check the operator. For FRM_M65_001 I need the same guarantee at the table level. Rows written by SubF5Syori should carry gstrInpMan, and rows created through the added-row path are the ones that probably miss it today. The likely cause is that the write sets INPMAN on one path (insert or update) and not the other, or leaves it null. That still needs a look in the save routine. The fix is to set INPMAN from gstrInpMan in the shared row-building step rather than patching one path, so the two paths cannot drift apart.

The test sets gstrInpMan to "M6OP" and opens site "000001". It edits row 0 with an empty code and 150, sets row 2 to "H03" with 300, then calls SpdAddRow and F5. It should pin down that both H01 and H03 end up with INPMAN "M6OP". That covers an existing edited row and a newly entered row together. The existing test for rows changed by another user stays as it is.